In the VOIP call control, when a call's call object changes, the update is always written to whichever call is current at that moment, not to the call that raised it. With several calls listed, a background call's change can overwrite the current call's data and redraw the wrong details. Each update should land on its own call, and the screen should refresh only for the current call.

Right now, after a call is added and made current, the code subscribes the shared CallObjectChangeEvent method to that call's CallObject.CallObjectChangeEvent. The handler only receives the new CallObject. It assigns it to currentCall.CallObject on the raising thread and then shows the details, through BeginInvoke if InvokeRequired. The comment at the subscription claims it "applies to the call just added", but the handler never records which call that was. Once another call becomes current, an event from an earlier call writes into the wrong call. The assignment also happens off the UI thread, while DisplayCallDetail runs later and may read a different currentCall.

I'll subscribe with a lambda that captures the call being added and pass it to the handler along with the call object. The handler marshals itself entirely to the UI thread with BeginInvoke and a MethodInvoker, returning early. On the UI thread it stores the object on that call and redraws only when call == currentCall. Doing both the assignment and the identity check on the UI thread keeps them consistent with later changes to currentCall. One side effect: the lambda can't be unsubscribed by name, so any existing -= on this handler elsewhere probably needs a look. A test should raise the event for a non-current call and check that only that call's object changes and nothing is redrawn. It should also check that the current call still redraws.